When a save is taken while the player rides a mount, the ride is not restored the way it should be. The ridden horse should come back once, under the player, still tamed and saddled. It should not also be saved and reloaded from the chunk it stood in.

Today Mount stops the entity's own behaviour with StopAllAction(true) but leaves it in its chunk's entity list. Dismount only calls StopAllAction(false) on the mount. The player save is gaining a riding entry, and LoadPlayerData will create a tamed mount at the spawn position. Because of that, a ridden horse in a chunk that gets written (for example one with isBlockDirty set) would also be saved by that chunk, and two horses would come back after loading. So while the mount is ridden it belongs to the player. Mount should take it out with ResetSavedChunk, and Dismount should put it back with AddToChunk, in the chunk where it stands.

There is an edge case. InitPlayerPos calls Mount for the restored horse, and that can happen before the world has built its chunks. So AddToChunk has to tolerate a chunk that exists but is still null. Before remounting, World moves the horse to the player with Transport. The test should pin down that exactly one horse is in the usingEntityTable after the reload, and that the player sits at the horse's aabb MaxY.